The header line that the CSV import form builds for each return section ends with an extra separator after its last column title. Someone who opens the resulting template or layout sees a phantom empty column after "Imposta" or "Noleggio Leasing". The header then has one field more than the columns the section actually defines. Every section's header should end cleanly at its last real column, so that the header's column count matches the data layout. Users and spreadsheet tools should not see a blank trailing column, and nothing that reads the header should be misled by it.

In frmImportaCSV each section of the return builds its header in tslIntestazione$ by appending one numbered title at a time, each followed by pSeparatore. Right after the header it fills entrVetCampi with placeholder patterns such as "AAAAAA99A99A999A;" or "99999999999;". The last title of every section also gets pSeparatore appended, so the finished string always ends in a dangling separator. Examples are "4) Noleggio Leasing", "8.2) Pass. Tot imposta note di variazione.", "11) Imposta" and "16) Imposta". Split on the separator, that string yields one more field than there are titles, and the final field is empty.

The cause is simply that the last concatenation in each block was written the same way as every line above it. Nothing closes the header or trims it afterwards. It is not one stray line. The same pattern repeats in every section block the form handles: aggregated client totals, the section with the .1/.2 sub-columns, invoices issued and received, credit notes, single operations by fiscal code, summary documents, and the three foreign-party layouts that run to 13 or 16 columns. I have to fix each of them, or the sections will disagree with one another.

I could build the titles in a list and join them with the separator, or strip a trailing separator once after all the cases. The join approach is tidier, but it means rewriting every block. It also changes the style of code that otherwise works line by line, and that alongside it carries comments tying placeholder widths to the VBL lengths the import applies. A single trim at the end depends on where tslIntestazione$ is consumed after the Select, and I would rather not assume there is one common exit point. Dropping the final & pSeparatore on the last title of each block is the smallest edit. It is also easy to check against the numbered titles, and it leaves every other title and the placeholder arrays alone.

One edge to watch is that pSeparatore is a variable. The entrVetCampi entries, by contrast, carry a literal ";" at the end of each pattern. I am not touching the placeholders here, but I still need to look at how the placeholder row is assembled and written. That way I can confirm whether it has its own trailing-separator issue, or whether something downstream already relies on the trailing ";". A second point is anything that reads the header back. This could be a column count check during import, or code that splits tslIntestazione$ to label grid columns. If such code compensated for the extra empty field, it now needs adjusting, so that consumer logic needs a look before I call this done.

The titles themselves, their numbering and their order stay exactly as they are. Only the final separator goes away, so a user-visible template keeps the same column names. Files produced earlier with the trailing separator might still be fed back in. The import side should probably tolerate an empty last header field, at least if it ever validates headers, so old templates do not suddenly fail.

A test should pin the invariant directly, section by section. For every layout, splitting the header on pSeparatore should give exactly as many fields as there are numbered titles, and the last field should be non-empty. Where practical, the field count should also equal the number of entrVetCampi placeholders used by that section. Ideally the test covers every section, including the longest foreign-party layouts and the one with sub-numbered titles, since those are where a miscount would most likely slip through.